Building a block-path context report with MakeBlockPathContextReport currently requires an iteration-count callback and a last-failed block, even when a caller has neither. Callers should be able to request the report with just the blocks and solved state, without passing placeholders.

MakeBlockPathContextReport takes the block collection, the solved flag, a Func<int, int> for per-node iteration counts, and the last failed BlockId, all required. It returns early when the blocks are null or empty. Some callers, probably in other files, want the report but have no iteration source or failed block. Today they would have to write dummy lambdas or pass null explicitly. Making GetIterationsFromNode and lastFailedBlockId optional parameters defaulting to null is the smallest change. It keeps existing call sites compiling and avoids adding an overload that would duplicate the signature.

The body then has to tolerate null for both. I still need to check every place it calls GetIterationsFromNode or reads lastFailedBlockId, and guard those so the iteration detail and the failed-block marker are simply left out. A test should call the method with only blocks and isSolved and confirm it returns a report without throwing. It should also confirm that output for callers who pass both arguments is unchanged.